In the table-definition setup code, each index list is filled through a redundant local alias of the list, such as list1, bk or local_ISTICKYNOTE_idx, instead of the list itself. This clutters the code and hides which list gets the entry. The index entries must not change.

Here the INISET index is built into a local named list, and inside the block a second local, list1, points at the same object. The entry is added through list1, and then list is assigned to INISET_idx. The alias adds nothing: it is the same reference, so adding through it or through list has the same effect. The other table files follow the same pattern with names like bk, bm, value, idx and local_*_idx, and those get the same cleanup.

The fix is to drop the alias and call Add on the list directly. I keep the braces and the order of field assignments so the stHdrOO4Oindex values are unchanged. The one thing to confirm is that nothing reassigns the list between creating the alias and using it. That holds here. A test should check that INISET_idx still holds exactly one entry, with szTableName "INISET", siIdxId 1 and siColIdxId {1}.